The scene table leaves out the shops. HomeScene's shop, with its coin, VP and fragment packs and the Velrolor chest, is never built. The cosmetics shop scene GameShop has no entry. Cosmetic items that are drawn on the model's own mesh are still given a prefab. The HUD coin counter also lacks a component it needs. Without these, the shop and customisation flows cannot run. The shops should be built the way the scene table builds other scenes.

Right now the scene table maps HomeScene, MainMenu, SubscriptionScene and UserInfoScene to builders, but it has no GameShop entry. The home builder sets up the daily login controller and then stops, so no shop hangs off the home controller. When the item list loads, every entry gets a prefab from EngineLoop.Prefab. That is wrong for clothes, skins, sandals and the plain bats. Those are materials on the model's mesh, and PlayerCustomizedSlots probably treats a non-null prefab as a worn object. The HUD's playerCoins child carries TextMeshProUGUI and TextEffect but has no Animator. The coin effect probably animates it.

I'll keep the new builders in a separate partial file and call them from here. The table gets a GameShop entry. An art pass runs after the prefab loop and before the list goes into SharedAssets, so it can replace the prefab with a named material for items drawn on the mesh. Home calls the shop builder after the daily login setup, and the HUD gets an Animator on playerCoins. The ordering is the edge case: if the art pass ran before the prefab loop, the loop would overwrite its work. A test should check three things. The mesh-drawn items must end up with a material and a null prefab, while worn items keep their prefab. HomeScene must expose shopHomeControllerNew. GameShop must resolve through the table.